On Mono, once the corner-post tests create the program's web service proxy, later tests in the same run read the test runner's config instead of the program's settings. Tests that run afterwards then behave differently depending on order. Each test should keep seeing the program's configuration.

The constructor of CornerPostTests currently only stores the SessionFixture in S. The proxy is late bound because its base class lives in System.Web.Services. On Mono, the first use of a web service client swaps ConfigurationManager's configuration system for System.Web's. That system reads the entry program's config, which under a test runner is the runner's own, so the program's settings vanish for every test that follows. I can't keep the client from doing this, so I trigger it up front. In the constructor I read the private static configSystem field of ConfigurationManager by reflection, call Service() once to force the swap, and then put the saved value back.

The field read uses a null-conditional, and the write is skipped when nothing was captured. On a runtime without that field, or where it is still empty, the constructor makes no change. Service() still runs either way. Since the first use is the only one that swaps, restoring once is probably enough, but that depends on Mono only doing it the first time. A test should pin down that a program setting still reads correctly after a proxy call, whatever order the tests run in.